The "holding the hit key" flag on both player controllers is spelled isJiQIu, with a stray capital I, while related members such as isDownKeyJiQiu use JiQiu. The hit-sound random value also has different names in the two controllers. Make the naming consistent so the code is easier to read and search.

The flag that marks a hit in progress is declared as isJiQIu on PC2Controller and PC1Controller. The lift, kill, jump-kill, dive and ready states set or clear it, and the idle and approach states check it before starting a return. Its casing differs from isDownKeyJiQiu and the other JiQiu names, so searching for it is awkward. I am renaming it to isJiQiu everywhere it is used rather than adding an alias property, so there is only one spelling. Because it is a public field, I still need to check any other script that touches it and any serialized data. It is marked HideInInspector, but probably still serializes, so inspector values tied to the old name should be checked.

In PlayHitSound, the Range(0, 4) result is named value in PC2 and random in PC1. I am naming it index in both and updating the comments to match. The behaviour stays the same: only indices 0 and 1 play a sound. This is a pure rename, so the project compiling and hit sounds and hit gating behaving as before is the check.